The join kind passed to JoinQueryHelper.AddJoinToQuery is spelled differently across the code: JoinType.Left and JoinType.Inner in some files, JoinType.INNER in another. Comparison operators have the same kind of drift, e.g. SQLComparisonOperator.LIKE. Every call site, including the bordereau/règlement query, should use one consistent member naming so the query-building code reads and compiles the same way everywhere.

In this file the bordereau query selects from VueBordereauReglement and left-joins VueReglement on the two shared foreign-key fields, DomaineId and BordereauId. It passes JoinType.Left. Elsewhere the join kind appears as Left, Inner and even INNER. The comparison operator is written SQLComparisonOperator.LIKE. The join and operator enums are probably being brought to a single naming (LeftJoin, InnerJoin, Like), and any call site left on an old name will stop compiling.

The fix here is a one-token rename to JoinType.LeftJoin. I keep it a left join and do not touch the join fields, so a bordereau with no règlement is probably still returned. I could add aliases for the old names, but that would keep the inconsistency alive, so every use moves instead. Other files need the same treatment: InnerJoin for the inner joins and Like for the LIKE conditions. I still need to search the whole project for remaining Left, Inner, INNER and LIKE members. A test should check that the generated SQL for this query still contains a left join on DomaineId and BordereauId, and that results match what they were before.